In SimplePathFollower, the debug switch that freezes unit movement has a meaningless name, `debugDebug`. Inside the rate-setting code, a local `turnRate` hides the class field of the same name, so `this.turnRate = turnRate` is easy to misread. I want both names to say what they mean, with movement and turning behaviour exactly as now, so the code is safer to change later.

Today the static `debugDebug` flag, when true, forces the movement rate read from `Attr.MovementRate` to zero. Nothing in its name says that, so I'm renaming it to describe the effect: `debugNoMovement`. The larger risk is the local `float turnRate` declared in the rate-setting block. It shadows the private field `turnRate`, so every assignment depends on whether `this.` is written. Within 25 squared units of the target, both the local and the field are set to zero. Otherwise the field gets `Mathf.Sqrt` of the local. A missing `this.` would silently write to the wrong variable.

I'm renaming the local to `newTurnRate`, to pair with `newRate`, rather than renaming the field, because the field is probably used elsewhere in the class. Every reference inside this block has to switch to the new local name, and the `this.turnRate` writes stay as they are. Behaviour must not change. The flag still zeroes `newRate`, the close-range case still zeroes both rates, and the far case still stores the square root. A test only needs to confirm that the field values match before and after for each distance band.